The "no object" id 0x7F000000 is written out as a bare literal wherever GameWorld needs it. That covers damage and death events, rule hooks such as HitPointsAfterDamage, XpAward and AttackResult, item acquisition, encounter bookkeeping and the placement of the player in no area. A mistyped copy would pass unnoticed, and a reader cannot tell from any one use that the number means "no object". Every one of these places should refer to a single, clearly named meaning. Behaviour, including the value scripts and hooks receive, must stay exactly the same.

Right now the damage path sends 0x7F000000u as the fallback for a missing source. That fallback goes to the HitPointsAfterDamage hook, to ScriptDamaged's LastDamager, to the Damaged mod event, and to ScriptDeath's LastKiller in KillAfterHold. The other partial files of GameWorld use the same literal for a missing player, weapon, area, giver or cast target, and also in comparisons against EncounterId and an item's Possessor. They assign it too, to BlastMine and to the player's AreaId. All of these mean "no object". Because the literal is repeated, a typo stays silent and the intent has to be recovered from comments. Two comments even still name the raw number next to the EncounterId checks.

I'll use the `Invalid` name already available to GameWorld. That way every ?? fallback, comparison and assignment reads `source?.Id ?? Invalid` and so on. I'm not touching the nullable-id shape or adding a helper. The call sites already use the same `?.Id ??` idiom, and swapping the literal is the smallest change that keeps the value byte-for-byte identical. Before editing, I still need to confirm that `Invalid` is a uint equal to 0x7F000000. If it had a different type or value, the ?? expressions and the equality checks against EncounterId would change meaning.

I have to find every occurrence across the GameWorld partials, not just this file. The other combat, XP, item, encounter, spawn and spell-trace files hold copies, and a stray literal would keep the duplication alive. The comments mentioning EncounterId's value can be updated to the name. Tests should pin the values that scripts and hooks see when there is no source or weapon, and that value must still be 0x7F000000. They should also check that encounter-less creatures still skip EncounterSpawnGone, and that unheld items still count as unpossessed in the area scan.